Several test classes check that nothing was written to Diagnose.log during a scenario, and each builds the log path and its own check separately. Some take the path from INTSPECTOR5_HOME and others from FileSystem.AppDataDirectory. Some compare file lengths, so a failure reports only two numbers and not what was logged. Others compare the whole file's text, so a failure dumps the entire log. I want one shared way to check the log across these tests, and a failure should show exactly the entries the scenario added.

In this class, DiagnoseLog combines INTSPECTOR5_HOME with "_system/Diagnose.log", and LogLength returns the file's length, or 0 when the file is missing. Each test records LogLength before the scenario and asserts it is unchanged at the end. When the app logs an exception, the test fails with something like "expected 1234, actual 1890", and I have to open the file to learn why. The other test classes repeat the same logic in different forms, and they disagree on the base directory. They probably point at the same place, but that needs a look before I settle on one source.

I'll use one shared helper, DiagnoseLog. Its Length property gives the current size, and Since(offset) returns the text written after that offset. Each test then asserts Assert.Equal("", DiagnoseLog.Since(logged)). I prefer an offset over snapshotting the whole file, as the AIDiagnosis and NoConnection tests do now. With a snapshot, a failure diffs the entire log. With an offset, only the new entries show up, and the test doesn't read a possibly large file twice.

Edge cases for the helper: a file that doesn't exist yet must report length 0. Since must return "" when the file is still absent. If the file somehow shrinks below the recorded offset, Since should not throw, but I haven't decided how to handle that. The local properties go away from this class and from DiagnosticDataTests, and ReleaseNotesTests, ParameterEditTests, AIDiagnosisTests and NoConnectionTests move to the shared helper. The assertion pins down that each scenario leaves nothing new in Diagnose.log and reports the offending text when it does.